The HTML editor dialog can only be dismissed through its close button, which is also its cancel button. When a caller uses it to prepare text that should go somewhere, the user has no way to say "send this", so the caller cannot tell a confirmed text from an abandoned one. I want an optional button labelled «Отправить» that closes the dialog with an OK result. It should appear only where a caller asks for it, so every existing use of the dialog looks and behaves exactly as it does today.

Right now HTMLEditorDialog holds HtmlLabel, CommentLabel, CommentBox and CloseDialogButton, and the form's CancelButton is CloseDialogButton. Every way out of the dialog, whether that button, Escape or the window's close box, therefore ends the same way. A caller that wants the user to confirm has nothing to check.

I'll add a second standard button, SendButton, with the text «Отправить» and DialogResult set to OK. Clicking it then closes the modal dialog with OK and needs no click handler. I anchor it to the bottom and right so it stays in the corner when the dialog is resized, at 416,410 with size 75×23 in the 584×445 client area, and give it TabIndex 5. I make it invisible by default so current callers see no change. I could instead change the close button's text or its DialogResult, but that would also change what Escape means, because CancelButton points at it, and it would affect every existing caller. A separate dialog would duplicate the editor. I deliberately leave AcceptButton unset, because Enter inside CommentBox should probably not send the text by accident.

The code-behind still needs a way for a caller to turn the button on, probably a property or a constructor option. I still need to check which callers should use it and make them test for DialogResult.OK. A test should cover three things. The button is hidden by default. Once it is enabled, clicking it returns OK. Closing through CloseDialogButton or Escape still does not return OK.